The form screens cannot work as things stand. The event table of window kinds and text ids, and the card texts, is never loaded. Five more common resources are not loaded either. A brand-new system save starts with the BGM and SE volumes at zero, so a first-time player hears nothing.

LoadTables builds resCom_ as a ResourceSet of 270 with 64 entries. The forms part now draws from entries beyond that range. I'm raising the count to 69. LoadTables reads talk, system, manual and news texts but has no table of events. So I'm loading events.txt into events_ in the same place and the same way, with ReadTexts. ExecEvent depends on that table. I need to confirm events.txt exists among the assets, and that the new resCom_ count matches the resource files.

LoadSystem creates an empty SaveData and returns early when no system save file exists. That leaves every setting at zero. I'm calling NewSystemSettings right after the SaveData is created and before the existence check. A fresh install then gets middle volume (3) for BGM and SE. When a file does exist, the load that follows overwrites these defaults. A test should cover both cases: a first run with no save file shows volume 3, and loading an existing save keeps the stored values.